Chart record downloads and live chart polling misbehave after a device is disconnected, after a download finishes, or when live polling is started more than once. The live polling timer keeps firing after disconnecting or opening a recorded file. Restarting live mode can leave duplicate timers. A second download can reuse stale timing and sample state from the first. A file part can be created even when dynamic storage is off or no path is set. The finished file may also still be held open when the app tries to open it. These should all behave cleanly, each time.

Today the code that tears down live polling only unsubscribes _chartLivePollingTimer_Tick from the timer. It does this on device disconnect and when a recorded chart file is opened. The DispatcherTimer itself is never stopped, so it keeps ticking with no handler. The method that starts live polling just makes a new DispatcherTimer over the old reference. If it runs twice, the first timer keeps its handler attached and keeps polling, which doubles the live sample requests. I want every place that drops the timer to also call Stop(). The start routine should first detach and stop any timer it is about to replace. I'm keeping the field rather than reusing one timer, because the existing code already rebuilds it on start and changing that is beyond what's needed.

The remaining-time estimate creates _watchCounter only when it is null. After a download ends, the stopwatch is probably stopped but not nulled. Then the next download skips setup and keeps the old segment timing list. Checking !_watchCounter.IsRunning as well makes a stopped stopwatch count as "start fresh". It resets _lastSegmentTime too. I should still check that whatever ends a download actually stops the stopwatch. Otherwise this condition won't trigger and a reset in RestoreChartDownloadProperties would be needed too.

When the file parts are first calculated, _maxSegmentsPerFile and _currentSegmentCounter are reset but _lastStoredSample is not. A second download then carries the sample index from the previous one. I'll zero it in the same block, so all the per-download counters start together.

That same block always builds a file path from DynamicDownloadFilePath and creates the first CSV part. If the path is null, Substring throws. If dynamic storage isn't enabled, it makes a files manager and a file nobody asked for. I'll guard creation on _isDynamicStorage and a non-null path. The later segment-writing code uses _filesManager, and it likely expects one to exist in dynamic mode. I need to confirm those paths already check _isDynamicStorage or null before writing, so skipping creation doesn't cause a null dereference later.

At the end of a download the code writes the CSV end section. If the first file was stored, it opens it straight away with OpenChartRecordFile. The writer is probably still holding the file, so opening it can fail or read partial data. I'll call CloseWriter() on the files manager before opening. I need to verify that CloseWriter exists on ChartRecordFilesManager. I also need to check it is harmless if RestoreChartDownloadProperties or the manager disposes the writer again afterwards. I'm only closing inside the _isFirstFileStored branch, since that is where the file gets reopened right away.

Tests should pin down several things. After disconnect and after opening a record file, the polling timer is not enabled. Starting live polling twice leaves exactly one active subscription. A second download starts with a fresh stopwatch, an empty segment list and _lastStoredSample at zero. With dynamic storage off or a null path, no file part is created and nothing throws. Finally, the first stored file can be opened right after the download completes without a sharing error.